The assortment-string parser only understands segments like "3+2,5+1" (position reference plus quantity), and every resulting booking position gets Key 0. Callers need to attach a key to each segment, written as "3+2,5+1#4", so the parsed positions carry that key. Strings without a key must keep working exactly as before, with Key staying 0.

Right now SortimentsstringZerleger splits the string on ',' into segments, then splits each segment on '+' only. It builds a BuchungsPosition from the first two parts: PosRef via Convert.ToByte and Menge via Convert.ToDecimal, which uses the current culture. Key is never set, so it stays 0. A suffix like "#4" would end up inside the Menge part, and the decimal conversion would probably throw.

I'll add '#' as a second separator inside a segment. A segment then splits into up to three parts. When a third part exists it becomes Key via Convert.ToInt32. Otherwise Key stays 0. This reuses the existing Split call and avoids a second parsing pass. The trade-off is that '+' and '#' become interchangeable, so "3#2+4" parses the same way as "3+2#4". I'm fine with that. Existing failure cases stay the same: a segment without a separator still throws on aufgeteilt[1], and a PosRef over 255 still throws. The class summary needs updating to describe the key. A test should check that "3+2,5+1#4" gives Key 0 for the first position and Key 4 for the second, and that a string without '#' still yields Key 0 everywhere.